When a route is saved, its incline controls come from elevation answers, but nothing checks where they sit on the route. Each leg's incline should start where that leg starts, at 0 for the first. The incline should return to 0 where the route ends, so a saved workout doesn't leave the treadmill tilted after the last point.

The existing test in Tests.Standalone saves a route and checks two things. The path has 40 coordinates. At least one "incline" control has a non-zero value, which shows the elevation answers are used. It never looks at the "at" positions. So an incline placed at a leg's midpoint or end, or a route that stops on a non-zero incline, would still pass. I want the saved "controls" array to pin the timing. The first incline control should sit at "at" 0. There should also be an incline control with value 0 at the route's end. I take that end as the largest "at" among all controls, not something I work out from the path. That keeps the test working whatever units "at" uses.

I'll check this against the saved JSON and not against internal helpers, matching how the test already reads saved["controls"]. Comparing doubles by equality is fine here because the end value is the same number read back from the same array. If the saving code doesn't yet add a closing zero incline, it probably needs one. That needs a look.